Some names in the form code say something other than what the code does, which misleads anyone reading or changing it. The window-sizing branches that run when the capture height equals the screen height hold their scaled sizes in variables called "fifth…", yet the value is the capture size divided by 1.2, which is five sixths. The process check named ProcessIsSelf2, and the loop variable that feeds it, look for a process called "wdm32", not this application. I want these names to match their meaning. Window sizing and process activation must behave exactly as they do now.

Each capture-resolution case in the sizing code has an `if (VIDEOHEIGHTCAPTURE == screenHeight)` branch. It computes `Convert.ToInt32(VIDEOWIDTHCAPTURE / 1.2)` and the same for the height, then sets `Size` to those values plus 173 and 170, and sets `panel1` and `pictureBox1` to the scaled values themselves. The locals holding the results are `fifthVIDEOWIDTHCAPTURE` and `fifthVIDEOHEIGHTCAPTURE`. Dividing by 1.2 multiplies by 5/6, so the picture is shrunk by a sixth, not down to a fifth. Anyone who believes the name will misjudge the window size, or may "fix" the divisor to 5 thinking it is a typo. The same branch appears seven times, and every copy uses the misleading name.

The process code has the same kind of problem. `ProcessIsSelf` compares the process name to "FastSnapshot". `ProcessIsSelf2` compares it to "wdm32". The loop calls `ProcessIsSelf2(selfprocess)` and passes `selfprocess.MainWindowHandle` to `ActivateSelf`. Both "self" and the "2" suffix suggest a second self-check, but the method actually finds a different program. I'll rename the method `ProcessIsWdm32` and the loop variable `wdm32Process`, which makes the loop read as what it does. I'll leave `ActivateSelf` alone for now. It takes a plain window handle, and renaming it probably touches other call sites I haven't reviewed.

I considered a bigger fix: pull the seven identical branches into one helper that takes the capture size. The code clearly invites that. But it changes structure, and a rename should be easy to review as behaviour-neutral. The same goes for the divisor. `/ 1.2` could become `* 5 / 6` or a named constant, but in floating point that can shift a result by a rounding step. The existing comment points out that `Convert.ToInt32` rounds halves to even, so I'll keep the arithmetic exactly as it is and change only the names. Each pair of locals is declared inside its own `if` block, so all seven copies can use `fiveSixthsVIDEOWIDTHCAPTURE` and `fiveSixthsVIDEOHEIGHTCAPTURE` without clashing.

`ProcessIsSelf2` is public. Before I rename it, I need to search the whole project for other callers, reflection or designer references, because anything outside this loop will break the build or fail quietly. The parameter name `proc2` is also vague, but it is local to the method and harmless, so I'll leave it. The comment about reusing the same process snapshot still holds after the rename. Processes started after `GetProcesses` are still missed, and this work doesn't change that.

These renames fit a wider naming cleanup, and the other files are getting the same treatment. The snapshot file-naming variables become prefix, extension and fileName. `iMaxHeightWidth` becomes `iMaxWidth`. The Canon response string becomes `responseBody`. None of those change behaviour, so this file's work stays self-contained. It only has to compile and leave the sizes and activation exactly as before.

Tests should pin the behaviour so the rename is provably a no-op. For the equal-height branch, the form size should be `Convert.ToInt32(w / 1.2) + 173` by `Convert.ToInt32(h / 1.2) + 170`, and the panel and picture box should be the unpadded values. It's worth including a dimension where w / 1.2 lands near a half, to catch any accidental change to the arithmetic. For the process check, `ProcessIsWdm32` should accept "wdm32" in any letter case and reject "FastSnapshot". `ProcessIsSelf` should do the opposite, so the two checks stay distinct.